A horizontal player slider only lets go of its knob properly the first time. After the first drag and release, pressing the knob again does not give a correct second release: the release notification does not fire again, or the knob is not returned to centre. Every press-drag-release cycle should behave the same way.

In SliderPlayerController, a press on slideButton sets slidePressed to true, but nothing resets sliderIsReleased. My reading is that sliderIsReleased gets set once the first release has been handled and then stays true. On the next grab the controller probably still thinks the slider is released, so it skips firing onSliderWasReleased and skips the return to centre. The smallest fix is to clear sliderIsReleased at the moment the knob is pressed, next to where slidePressed is set. That puts the state back at the start of each grab. I would rather do this than reset the flag on release, because I still need to check how the release path reads it.

The test adds a knob button as a child of a "TiltSlider" object and counts onSliderWasReleased. It then runs two cycles: press on the knob, drag to x 0.8, release. After cycle i, the release count must equal i and the knob's x must be back at 0 to three decimal places. Running a second cycle is what exposes the flag that never resets.